The personal file report breaks when a person's posting in the chosen period has no requirement configuration, and so no military unit. That happens, for example, with a posting recorded only with remarks such as "En comision". The report should still come out in that case, with the current posting left blank and that posting listed in the history. A test should cover it.

When a gestion is given, the report business code fetches the current posting through GetDestinoActual. It guards only against that posting being null. It then reads destinoActual.RequerimientoConfig.UnidadMilitar.Nombre and the unit's region, so a posting without a RequerimientoConfig fails there. I add a check that RequerimientoConfig is not null as well. In that case DestinoActual and RegionDestinoActual stay unset, the same as when no gestion is chosen. I prefer this to printing a placeholder unit, because the report already treats "no current unit" that way. I also update the comment there. The history part of the report probably reads the same posting objects, so I still need to check that it copes with a null RequerimientoConfig.

For the test, I extend the existing file-report test instead of writing a new one, so it reuses the person, tag and admin login. I insert a fresh Gestion and a DestinoAsignado for that person and gestion, with remarks "En comision" and no requirement configuration. Then I close the NHibernate session, probably so the report request sees committed data and not cached entities. I request the HTML report with PersonaId and the new GestionId and assert that the output contains "<td>En comision</td>". This pins down both that the report renders and that the posting shows in the history. The test needs usings for the session manager and the data-access context and entities.